The protocol.v2 serializers no longer build against the protobuf library the project references. Every write of an integer, long, bool or enum field names the varint wire type by a member that library does not have. Some of the hand-written serializers for the Vs messages also refer to VsGameType and VsSideType members by names that no longer match those enums. The code should compile against the current library and enum definitions again. The bytes on the wire must stay exactly the same, because server and client must keep agreeing on the format.

Right now every Write method in these serializers emits each varint-encoded field the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. That covers FriendData (uid, level, sex, age, online, guildId, exp, birthday, latitude, longitude), the large stats message with its per-role win and fail counters, GameGuild, and the Vs request, notify and answer messages. The protobuf build we reference names that wire-type member Variant, not Varint. So every one of these call sites fails to compile, and nothing else about them is wrong.

I considered keeping Varint and adding some shim: an alias constant, a local helper wrapping WriteFieldHeader, or a raw cast of the wire-type number. Each of these hides the library's own name behind something of ours, and a cast scatters a magic number across dozens of lines. I also considered switching to a library build that spells it Varint, but that is a much larger move than this fix needs. The simplest route is to use the name the library actually exposes, WireType.Variant, at every site. I leave the field numbers, the write calls and the skip conditions untouched.

The same mismatch exists in the hand-written Vs serializers. VsYueAnswer and VsYueRequest switch on VsGameType members named GoBang, Bid, Token, GoBang_AI and Dice. Another serializer uses VsSideTypeUP and VsSideTypeDown. The enums now declare GT1VS1, GT3VS3, GTCoin, GTMoray and GTCustomPK, and RED and BLUE. The mapping is positional, not by name: the first case writes 1, the next writes 2, and so on up to 5 for game type, and side writes 1 and 2. The reader's switch has to map those same numbers back. So I rename the cases in both the writer and the reader and keep the numbers exactly where they are. The surrounding comments still talk about GoBang, Dice and VsSideTypeDown, so their wording probably needs a look as well.

Behaviour on the wire must not move. The comments already pin concrete bytes: uid 300 as 0x08 0xAC 0x02, the Dice case as 0x18 0x05 in VsYueAnswer and 0x10 0x05 in VsYueRequest, and countdown 30 as 0x10 0x1E. Those bytes hold only if Variant carries the same numeric wire type that Varint did. It probably does, since it is the library's varint member, but I want a test to confirm it rather than assume it.

The edge cases are the ones the comments call out, and none of them should change. Negative int32 values such as latitude, longitude, roomId and countdown are sign-extended to ten bytes. A negative createTime also takes ten bytes. Some fields are written unconditionally even when zero, while others are skipped at their default. Side 1, reason 1 and game type 1 are skipped in some messages and always written in others. Extension data is still appended after the known fields.

Other generated or hand-written serializers in the project probably use the same member, and those need the same rename. I will search the whole tree for WireType.Varint and the old enum member names. A test should serialize a FriendData with uid 300 and check the leading bytes. It should also serialize VsYueAnswer and VsYueRequest with GTCustomPK and compare against the documented tags, and round-trip a side of BLUE to confirm the 0x08 0x02 encoding. A negative latitude should still come out as ten varint bytes plus its header, and unknown fields should survive a read and write.